On the make-invoice form, after loading the declarations and narrowing the grid by typing a customer code into the filter row's CustomerCode box, the customer subjects list does not reliably show that customer's declarations. It should list the declarations of the customer typed in the filter row, so the user can pick subjects without setting the customer some other way first.

Right now, with no customer set, clicking the customer list button only shows "请设置客户！". The form constructor assigns a fixed Name, "frmMakeInvoiceByMZH", and the comment there says any code reading Name sees that value. The customer binding lives in bindCustomer, and I think the constructor never calls it. If so, the customer lookup that the customer list relies on is probably never wired up when the form is built, so a code typed into the filter row never becomes the current customer. I want the fix to be small: call bindCustomer at the end of the constructor, after Name is set, so whatever it sets up sees the final form state. I prefer this to calling it lazily from each button handler, because the binding then exists before the user can touch the grid. I still need to check what bindCustomer itself does and what the other files involved need.

For the test, I build the form, run barButtonItem4_ItemClick to load the data, find the TextBox in gcBgd's filter panel whose tag column has FieldName "CustomerCode", and type 3302960002 into it. I assert that gvBgd drops to one row. The subject list opens as a blocking form, so a timer polls Application.OpenForms for a visible frmSubjectListCode, copies its grid's DataTable, and closes it. The test then pins down that exactly one row comes back, with bgd_no 530120240000000303. The existing check that still expects "请设置客户！" when no customer is set must keep passing.